Saving a message template whose text contains markup characters such as <, > or & does not work today: the text is stored as-is and comes back wrong, or not at all. Saved templates should reload with exactly the text the user typed, whatever characters it contains.

Add currently passes message.Message straight to xmlFile.SetValue under the "MessageTemplates" section, keyed by the subject. The comment I'm adding records the cause: XmlFile takes the value as markup, not as plain text. A message like "link <1> & co" is therefore parsed instead of stored literally, so it is mangled or lost. FetchAll then reads EntryValue.Value back unchanged into MessageTemplate.Message. The fix belongs at this storage boundary, not in the UI. I escape the message with SecurityElement.Escape when adding, and decode it with WebUtility.HtmlDecode when fetching, so the round trip gives back the original string.

The subject is still the entry key and stays unescaped. Remove must still be given that same raw subject, so I leave Remove and the key handling alone. Templates saved earlier with plain text should decode unchanged unless they contain entity-like sequences, which is probably rare. A test should save a template whose message contains <, >, &, and quotes, then fetch it and compare the text exactly.